Several code-behind pages look up controls they already hold as fields by calling Page.FindControl with a string name and casting the result. They also add redundant casts and ToString calls. This is noisy and fragile, because a renamed control only fails at run time. The pages should use their declared members directly while behaving the same.

In this admin page, Page_Load fetches the "txtGoTo" TextBox with Page.FindControl, casts it, and then adds the onkeypress checkNum handler. The page already declares txtGoTo as a member, so I can attach the attribute to the field directly. That removes the string lookup and the cast, and a rename of the control becomes a compile error instead of a run-time failure. The ItemDataBound handler also casts e.Item to TableRow only to reach Cells. A DataGridItem already inherits Cells, so e.Item.Cells[6] is enough. I keep the `as Label` lookup for lblStatus, because that control lives inside the template row and has no page field.

The same cleanup goes across the sibling pages. That means direct fields instead of FindControl, no TableRow casts, and no ToString on QueryString values or on split string arrays, which are already strings. Behaviour should not change. One thing still needs a look: that each page's field declarations actually exist and are wired to the markup. A quick manual check should confirm the onkeypress attribute still renders on txtGoTo and that the status label still shows "New".